In the loan settings window, the "Хороо" (sub-district) field on the e-barimt tab is never saved. A user can pick a district and a sub-district and save, but only the district code is stored. The configured sub-district code stays as it was. Saving should store the chosen sub-district along with the district, because receipts need the full district-plus-sub-district code.

The editors that SaveConfiguration writes back come from configControls, which right now just returns listControls, the editors LoadData fills. The sub-district lookup is created through Row with a null field name. Its Name is then set from one of the hidden strings, because Configuration.4 finds it by that name. So it probably never joins listControls. Its list of values is filled separately by LoadSubDistricts whenever the district changes. The district editor is bound to "DistrictCode" and gets saved, but the sub-district editor has no field to save into and is not in the saved set, so its value is silently dropped.

I'll bind the editor to "SubDistrictCode" and have configControls return a new list made of listControls plus subDistrictEdit. I'm not adding the editor to listControls itself, because LoadData would then treat it like the others. I still need to check whether that would clash with the items LoadSubDistricts loads, or with the order of value and items when the district changes. Building a new list each time keeps listControls unchanged. The editor's Name must stay as it is. A test should set the district to "25" and the sub-district to "07", call SaveConfiguration, and expect Configuration.DistrictCode + Configuration.SubDistrictCode to be "2507".